In MyMaskCamControl, the code that sizes the mask from the screen corners is hard to read. The corner vectors have misleading names: the point at (Screen.width, Screen.height) is called "rightDown", and the one at (Screen.width, 0) is called "rightTop". The world-space results are called scaleCalc through scaleCalc4. The parameter of SetActivate is a bare "b". Please rename these so each name matches what it holds. Mask sizing and activation must behave exactly as they do now. Future edits to this code are error-prone while the names mislead.

Right now the method copies the game camera's orthographic size, builds four screen-corner vectors, and converts each one to world space with cam.ScreenToWorldPoint. It then sets mask.transform.localScale. The x scale is the absolute x difference between the top-right and top-left world points. The y scale is the absolute y difference between the top-left and bottom-left world points. Two of the corner names are swapped. "rightDown" holds the top-right screen point and "rightTop" holds the bottom-right one. The scaleCalc names say nothing about which corner each value came from. Whoever wrote the existing comment already had to explain that only the x of scaleCalc2 matters.

I'll name the screen corners leftTop, rightTop, leftBottom and rightBottom, and the world points worldLeftTop, worldRightTop, worldLeftBottom and worldRightBottom. The scale expression keeps the same operands in the same order, so the computed size doesn't change. I'm keeping the comment but pointing it at worldRightTop. I'm also keeping the unused bottom-right conversion rather than deleting it, because this pass is only about naming and shouldn't change any code paths. In SetActivate, the parameter becomes "active". It still drives both cam.enabled and mGo.SetActive.

Renaming a local variable or a parameter doesn't affect callers in C# unless someone passes the argument by name. It's probably worth a quick search for SetActivate(b: to be sure. Since behavior should be identical, a test would check two things. The mask's localScale should match the world width and height of the camera's view for a given orthographic size. SetActivate(true) and SetActivate(false) should toggle both the camera and the GameObject.